The owner-drawn tool button can only style its hover state. When it is pressed or checked, it keeps the hover background and the normal or hot image. The only frame it can draw comes from the visual style or a 3D border, and disabled text is always drawn in the system grey. That is not enough for toolbars that need a clearly different pressed look or a plain one-colour outline. These should be settable from the designer or from code:

- a pressed background colour
- a pressed or checked image
- a single-colour border
- a disabled text colour

Existing buttons must look exactly as they do now.

Today OnPaint computes `hot` as Enabled and either _Hot or _Pressed. When `hot` is set and _HoverBackColor is not empty, it fills the client rectangle with that colour. It draws a frame whenever the button is hot or not flat. That frame is the visual style tool bar element when _UseVisualStyle is on and visual styles render. Otherwise, when the button is hot and no hover back colour is set, it is a 3D border, sunken while pressed and raised otherwise. A non-flat button gets a raised 3D border. The image is _DisabledImage when the button is disabled, _HotImage when hot and set, and otherwise _Image. The text colour is SystemColors.GrayText when disabled, then _CheckedForeColor while pressed, then _HoverForeColor when hot, then ForeColor. Pressed is therefore only distinct through the text colour, the sunken 3D border and the one-pixel image offset.

I will add five fields and properties, each calling Invalidate: a checked back colour, a border colour, an inactive fore colour, a pressed image and a checked image. The two colours default to Color.Empty so that "unset" means "behave as before". The inactive fore colour defaults to SystemColors.GrayText, which keeps disabled text unchanged.

In painting, I will resolve the background colour once. It is the checked back colour when pressed and that colour is set, otherwise the hover colour. I will use this resolved value for the fill and also for the 3D-border fallback test, which currently checks _HoverBackColor. I could have kept the old test, but reusing the resolved colour is more consistent. A button that has a pressed fill but no hover fill should not also get a sunken 3D border while pressed, because the fill already shows the state. It does mean that combination loses the sunken frame, and I accept that.

The border colour takes precedence over the visual style and 3D frames, but only while the button is hot. I draw it with a one-pixel pen at Width - 1 and Height - 1 so the right and bottom edges stay inside the client area. At rest, a non-flat button still takes the existing branch, so it keeps its visual style or raised 3D frame. A flat button at rest still has no frame. Because `hot` requires Enabled, a disabled button never gets the fill or the coloured border.

For the image, while pressed I prefer the pressed image, then the checked image. If neither is set, it falls through to the old hot-or-normal choice. The disabled case still wins first and is unchanged. I keep the one-pixel pressed offset for every image. The text colour chain only swaps GrayText for the new property.

The colour properties carry no DefaultValue attribute. I need to check how the other colour properties on this control handle designer serialization, and whether they rely on ShouldSerialize or Reset methods elsewhere, so the new ones match. The image properties get DefaultValue(null).

A test should pin these down:
- A pressed button with a checked back colour fills with it.
- Without one, a pressed button falls back to the hover colour.
- A hot button with a border colour gets a one-pixel outline in that colour instead of the 3D frame.
- A flat button at rest stays unframed.
- Image precedence while pressed is pressed image, then checked image, then hot image, then normal image.
- Disabled text uses the inactive colour, and by default it still matches GrayText.